In the Delphi implementation, GetTypeDef and GetClass walk a file's declared elements through an explicit cast of the SciFile to SciScope. The cast is noise and hides the intent. Both methods should read the file's declared elements directly, with no change in behaviour.

Both GetTypeDef and GetClass loop over the top-level declarations of a SciFile, looking for a SourceImpl.SourceNamespaceDeclaration. Each one first casts the file to SCI.SciScope and then reads DeclaredElements. The cast is redundant, probably because SciFile already has DeclaredElements, either by inheriting from SciScope or through its own member. I still need to confirm which it is. If SciFile declares its own DeclaredElements that hides the scope's, then dropping the cast switches which member gets called, and I should make sure both return the same sequence.

The change is small: in both methods I read file.DeclaredElements directly. I considered adding a helper so both methods share the namespace lookup, but that goes beyond removing a needless cast. The rest of each loop body stays as it is. A test should check that for a Delphi file with a namespace declaration, GetTypeDef and GetClass return the same results as they did before.